The aquaero Rev4 form still labels its value rows in English ("Serial number", "Temperatures (°C)", "Fan speed (rpm)" and so on). The rest of the device windows are being switched to German captions. This one should match them so the interface reads consistently in one language.

frm_aquaero_Rev4 holds its row labels in the Captions() string array, which probably fills the ValueLabels beside each data row. Today every entry is English. The turboplex Rev1 form is getting German captions at the same time, so leaving the aquaero in English would mix languages across device windows. I'm translating the same array in place rather than adding a resource or localisation layer. The captions are plain literals in each form, and the sibling form is handled the same way.

The order and count of entries must stay exactly the same, since the labels are probably matched to rows by index. There are fourteen entries, and I'm translating each one in the same position. Proper nouns and units that read the same in German, such as "Name", "Firmware / Hardware / OS" and the two "aquastream 1/2 (V / mA)" entries, stay as they are. A test could check that the aquaero form still builds fourteen labels and that the first few read "Name", "Serien Nummer" and "Firmware / Hardware / OS".